Each test class in the game's suite carries its own copy of the "no exception was logged" check, and some also copy the start-a-stage and step-until-a-condition helpers. The copies are the same code repeated. That boilerplate should live in one shared place. The old HUD test for the c000 tutorial should also prove that eating every veggie opens the fence and lets the dog walk on past it.

Right now OldHudTests defines a private static Clean(Play) that asserts no line in play.Lines starts with "exception:". WorldTests and StageTests each repeat that same method, and they also keep their own Started helpers, and WorldTests its own Until. Any change to what "clean" means would have to be made in every one of those classes. So I'm moving Clean, Started (with the tap-start sequence) and Until onto Play. Each call site then becomes play.Clean(). I'm not adding a shared base class for the tests, because the helpers act on a Play instance and belong there naturally.

While I'm in the tutorial test I'll extend it. c000 has no exit box that takes a result, so I can't check for a result screen. What I can observe is that after walking right for five seconds the Fence object is gone and the VeggieDog has reached an x greater than 11, which means it got past where the fence stood. The tolerance is loose on purpose: it checks a threshold rather than an exact position, so small changes in walking speed won't break it. The test still ends with the exception check so that any callback that threw during the walk fails the run.